The tab-order direction for focus navigation is spelled in different ways in different places: some callers use English-style members, others Polish ones. The direction values should have one consistent naming, and every caller should use it, so focus still moves forward and backward correctly.

In this helper, two places pass a direction to `otwartyDruk.KontrolkaByTabOrder`. After a date is picked, it passes `KierunekPrzechodzenia.Next` along with the group name. In the grid key handling, it passes `Prev` when Shift is held and `Next` otherwise. The entity code that does the work branches on the forward value and uses its own Polish spellings, `DoPrzodu` and `DoTylu`. As the direction values are unified under the names the entity code is moving to, `DO_PRZODU` and `DO_TYTLU`, the old English names here have to follow, or this file no longer compiles. The spelling of `DO_TYTLU` looks unusual, but I keep it exactly as the other callers now use it.

The mapping matters more than the renaming. `KontrolkaByTabOrder` checks for `DO_PRZODU` to choose the next control, so `Next` must become `DO_PRZODU` and `Prev` must become `DO_TYTLU`. If I swap them, focus jumps the wrong way. I also need to search the rest of the project for leftover old names.

Tests should pin down three things:
- Tab in the grid moves focus forward.
- Shift+Tab moves it back.
- Picking a date advances focus and still passes `groupName`.